The pager control misbehaves in several ways. Its own attributes (id, CSS class, style) are not emitted on an element of its own around the paging links, so they end up on the wrong markup or are lost. A non-numeric `pageindex` value in the query string crashes the page instead of being ignored. A lowercase `pageindex=` in the URL is not recognised, so the generated links add a second PageIndex parameter. Rebuilding the query string can also corrupt URLs. The pager should render cleanly and tolerate messy URLs.

Today `Render` returns early when there is at most one page. Otherwise it calls `AddAttributesToRender(writer)` and then writes the first, previous, numbered, next and last links. Nothing ever opens a tag for those attributes, so they stay queued on the writer and are probably consumed by whatever tag is rendered next, most likely the first link. The control gets no container element of its own. Calling `RenderBeginTag` before the links and `RenderEndTag` after them gives the control its own wrapper with its attributes. The early return for a single page stays as it is, so no empty wrapper appears in that case.

The page-index getter parses `QueryString["pageindex"]` with `int.Parse` whenever the value is non-null, and the comment there admits that a non-numeric value throws. I'll switch to `int.TryParse`, so a bad or missing value leaves `_pageIndex` untouched and the existing clamp still turns negatives into 0. The sibling control that reads `pagenum` is getting the same treatment, and the two should stay consistent.

The link builder checks for `"PageIndex="` case-sensitively. But the getter reads the parameter under the name `pageindex`, and a query-string lookup does not care about case. So a URL carrying `pageindex=2` fails the check and gets `&PageIndex=n` appended, leaving two copies of the parameter. Making both the `IndexOf` check and the `Regex.Replace` ignore case fixes this. The replace then rewrites the existing parameter in whatever case it was written, rather than adding a duplicate.

In the raw-URL template code, the rebuilt parameter list is written back with `RawURL.Replace(ps, ...)`. `string.Replace` substitutes every occurrence of `ps`. If that text also appears in the path it gets rewritten there too, and if `ps` is ever empty the call probably throws. Since this branch handles a URL that contains `?`, I'll rebuild the URL as everything up to and including the `?`, followed by the new parameter list. That avoids any search-and-replace.

Tests should check four things. A non-numeric `pageindex` yields page 0 without an exception. A lowercase `pageindex=3` URL produces links with a single replaced parameter. The rendered output wraps all links in one element that carries the control's attributes. A URL whose query text also appears in the path keeps its path intact.